The JSON serialization helpers for feed content carry needless clutter. They spell out fully qualified type names that short names could replace, create a throwaway Content object only to read its type, and reset the position of a stream that is already at its start. The cleanup should keep behaviour identical while making the code easier to read and maintain.

ToJSON writes the Content into a MemoryStream through a DataContractJsonSerializer and decodes the bytes as UTF-8. Both types are written with their full namespaces. CreateFeedContentFromJSON does more than it needs to. It builds a new Content just to call GetType on it, names the serializer with its full namespace, reaches Encoding through UTF8Encoding.UTF8, and sets mstream.Position to 0 on a stream that was just made from a byte array and so already starts at 0. I can use typeof(Content) in place of the throwaway instance. The other changes are shorter names and dropping the redundant Position reset. The same kind of tidying is happening in nearby files, with List<int> and a redundant ToString on FullName.

Short names only compile if the file imports the System.Runtime.Serialization.Json namespace, and it probably needs System.IO too, so I have to check the using directives. Behaviour must not change. A round-trip test should check that ToJSON followed by CreateFeedContentFromJSON gives an equal Content, including non-ASCII text. Malformed JSON should still throw from ReadObject as it does now.